When the selected hex holds a fleet in invasion mode, revalidating the move area throws away the current move path before the invasion hexes are recomputed. The invasion flow handles its own selection and targets, so it should keep the path; only the ordinary movement flow should start from a cleared path. Several checks in this selector also repeat logic that the fleet, map and hex code should own: the submarine/surface mix, the undamaged-rail test, adjacency, and finding the fleet's first land unit. They should use that shared logic and behave exactly as they do now.

ValidateMoveArea calls ClearMovePath as its very first step, even when OnNaval and SpecialOperations.Invade are both true. That branch only selects a land unit that can invade or disembark, refreshes the invasion hexes and returns early, so clearing the path there is a side effect it does not need. I will move the clear below the invasion early return. The normal path still clears before CanMove runs, so ordinary movement behaves as before. The invasion branch now keeps whatever path was drawn, and a test should pin down that case.

The remaining edits move logic out of this class rather than change behaviour. The naval pick loops over the whole group and sets two flags, subs and ships. I will replace that with a count of subs from the fleet, giving navalPick 0 when the count is zero or equals s.naval.Count, and otherwise the given pick or 1. This matches the old result only if SubgroupCount counts exactly the units where IsSub is true across the whole group. I need to check that. MayRail's IsRail plus not IsDamagedRail becomes a single IsUndamagedRail. NextToSelected's EucDistance compared against Hex.Euc_1 becomes EucDistance1. Both helpers need a look to confirm they keep the same semantics, in particular the inclusive bound at Euc_1.

SelectFirstLandUnitInFleetThatCanInvadeOrDisembark loops up to both fleet.Count and Fleet.MaxShips, looking for the first IsLandBranch unit. I will ask the fleet for that index and treat i >= Fleet.MaxShips as "none usable". This only works if GetLandUnitIndex signals "not found" with a value at or above MaxShips, for example Count when Count ≥ MaxShips, or a large sentinel. If it returns -1 or Count while Count is below MaxShips, Fleet.Select would get a bad index, so I need to confirm its contract. The index is also computed before the OnNaval check, so fleet must be non-null even when OnNaval is false. Tile naval fleets probably always exist, but that should be checked.

Tests should cover: mixed, all-sub and all-surface fleets, checking navalPick; rail on damaged and undamaged tiles; adjacency at exactly one hex; a fleet with no land units, or land units only past MaxShips, which should return false without selecting anything; and a fleet with a land unit, which should select it.